The placement code in Deployable_BuildingComponent is hard to read where it samples terrain height. The four corner heights are kept in variables named a, b, c and d, so a reader has to trace back to the sample calls to learn which corner each one is. The line that builds the snapped position also ends in a stray extra semicolon. I would like this tidied up so the code says what it means. Behaviour must not change: placement, rounding and height snapping should stay exactly as they are.

The code casts a ray from the screen and takes the point 15 units along it. It rounds each axis of that point to the nearest half unit and moves the object there. CalcPositons then works out the corner points. Terrain.activeTerrain.SampleHeight is sampled at v3FrontTopLeft, v3FrontTopRight, v3BackTopLeft and v3BackTopRight. Those results go into a, b, c and d, and Mathf.Max over them gives highest, which the quarter-snap logic uses next. The single-letter names hide which corner each value belongs to. That matters to anyone reasoning about slopes or debugging a placement that sits wrong on uneven ground.

I'll rename the four variables after their corners: frontLeftHeight, frontRightHeight, backLeftHeight and backRightHeight. That mirrors the v3 corner fields they are sampled from. I'm not folding the four samples into a loop or array over the corners. Keeping each sample next to its named corner is easier to follow, and it touches less code. I'll also drop the empty statement after the pos construction. It is harmless but looks like a mistake.

Both edits are local. The variables are declared and used inside this block, so I only need to check that a, b, c and d are not read again further down before the rename is complete. Nothing else should need to change. There is no logic to test. If tests exist for placement, the same cursor input over the same terrain should still produce the same position and height.